When a food box runs out while several animals in a tank still need feeding, the feeding task stays marked as having its item inaccessible. After the box is refilled at day end, nobody picks the task up, so an animal stays hungry. Refilled food should let staff resume feeding.

In Tasking, OnPreDaySummary and OnOpenDoors are empty handlers. Once a task is flagged with IsItemNotAccessibleFromTask after the food runs out, that flag is probably recomputed only by some other event. The day-end refill of the box happens without that event, so the task keeps looking blocked and staff skip it. I will call UpdateTaskAccessibility from both handlers, because the day-end refill and the reopening are the points where stock can change in a big way. That is simpler than hooking every item change. I still need to check that UpdateTaskAccessibility is cheap enough to run at those moments and can be called before doors open.

The test extends the existing fish scenario by placing three more fish in the same tank. It waits until the food task is inaccessible, has nobody assigned, and the staff member is not holding food1. It then picks an unfed fish, ends the day, and asserts that this fish eventually gets fed.